Cancelling the photo picker while editing a profile picture currently breaks the flow: the code goes on to convert an image that was never returned, and the loading indicator never clears. The phone-linking screen also shows crude hard-coded English when a field is left empty. Picking no image should leave the chosen picture alone and hide the spinner. The empty-field popups should show proper localized messages. The tests should hold both behaviours in place.

When the picker returns, LobbyProfile.OnImageLoad passes result.image straight into GlobalUtility.ChangeTextureFormat and the rescaling step. It never checks whether an image came back, so a cancelled pick fails partway through and loadingEdit stays active. The profile is making a null-image callback a clean exit that hides loadingEdit. I need a test that selects a stock avatar with "click LobbyProfile.EditProfile 2", opens the change popup, and waits. The test picker in the harness probably gives back no image. The test should then assert that editImage.sprite is still "profileSprite[2]" and that loadingEdit is inactive. Checking only that nothing throws would not catch the spinner staying on, or the picture being replaced by something blank.

LobbyLinkMobile already routes its empty-field popups through SetPopupSingleBtnMultiLanguage, but it passes literal insulting sentences where that call expects keys. It is switching to login_fill_phone_number and connect_fill_all_fields. The existing link-mobile test asserts with Contains on the old English text, so it has to change. I'll compare the popup exactly against Says(key), which probably resolves the key through the same localization table. That way the test follows the translations instead of fixed wording. The check that no LinkMobile request is sent while the fields are empty stays as it is.